The device test for renaming a player shows that an empty name is refused and a new one such as "Merlin" is saved. It never shows that the rename uses up the account's single renaming token. A second rename attempt should tell the player they have no renaming token left, and the test should guard that.

Right now TheGameRefusesAnEmptyNameAndTakesANewOne goes from the menu through the empty-name popup and types "Merlin". It then waits until both the backend account's scoreObject name and the game state's PlayerName read "Merlin", and it stops there. Nothing checks what happens to the renaming allowance afterwards. A regression that allowed unlimited renames would pass this test without notice.

I'm extending the same test rather than writing a new one, because the account state after the first rename is exactly the precondition I need. Setting up a fresh player with its token already spent would mean extra scaffolding. After the rename, the test taps setPlayerNameButton in the GameOptionsDialog again and waits until popups holds more than one entry. That is because the earlier empty-name popup is already in the list. The test then asserts that the last popup is the label_noRenamingToken_popUpMessage key. I'm also renaming the test so its name says it covers the token. No other file needs to change.